The elapsed-time column in the data log wraps after a day. At 25 hours after logging starts, it shows 01:00:00 instead of 25:00:00, which makes long recordings ambiguous. The elapsed hours should keep counting past 24. The settings file clsDataLog writes should also use Windows (CRLF) line endings regardless of platform defaults.

In clsDataLog the timestamp code subtracts mStartDateTime from mDateTime and builds the elapsed time from mTimeSpan.Hours, Minutes and Seconds. TimeSpan.Hours runs only from 0 to 23, so whole days are silently dropped, and the comment there even records this wrap. The fix I want is to fold Days into the hour count as Days * 24 + Hours, which gives 25:00:00 at 25 hours. I'll keep Minutes and Seconds as they are. The date part stays today's date from mDateTime.ToString("yyyy/MM/dd"), and the comment needs rewriting so it describes the new behaviour. One edge case: a multi-day run produces more than two hour digits, so whatever formats mHour probably needs checking so it can handle that width. A test should pin 25 hours after start to 25:00:00 and 23:59:59 to itself.

Separately, the settings writer in the same class uses a StreamWriter with the default NewLine. I'll set it explicitly to vbCrLf so the file is always CRLF-terminated and matches what the reader expects. The other settings writers in the project are being made explicit about NewLine as well.